The system-information helpers behind the PC check are hard to read and maintain. Local variables have unclear names such as objtrl, proceName, pro, remove, modify, driv and checkmanufacturer. A loop variable called ramSize walks over video controllers, and galileosPlugin holds the Sidexis4 executable path. Several methods store a value in a temporary only to return it on the next line. Please tidy these methods so each name says what it holds. Every method must return exactly the same values and strings as today, because the check's report depends on them.

The class is a set of static helpers. Most of them query WMI through a ManagementObjectSearcher, loop over the results and keep the last value. A few read the registry, the file system or the network interfaces. The logic is sound, but the names get in the way of reading it. Every searcher except the one in the virtual machine check is called objtrl. The loop variable is proc even when it is an operating system instance. The video controller loop calls its item ramSize and then casts it into item. Most visibly, TryGetSidexisVersion stores the Sidexis4 path in galileosPlugin and the C:\Sidexis path in myName. Someone reading that method could easily think it checks for the GALILEOS plugin.

My plan is a rename and a tidy-up only, with no change in behaviour. Searchers become searcher. Loop variables are named for what they are: operatingSystem, videoController, computerSystem. The results of the LINQ chain in GetProcSpeed become speedsInGhz, with speedInMhz inside the lambda. That makes the divide by 1000 explain itself, next to the existing comment about 3400 becoming "3.4". The .NET version code gets versionKeyNames, versionNumber, version and versionKey. The virtual machine filter becomes virtualMachines. In TryGetSidexisVersion I use sidexis4Path and sidexisPath. In GetPluginVersion I keep galileosPlugin, because there it really is the CBClient path. ProgramFiles becomes programFiles in both methods, since a local should not look like a type or property. I could also have merged the repeated WMI loops into one generic helper. That would touch the control flow and the last-one-wins behaviour, though, and the aim here is readability with zero risk, so I leave the structure as it is.

Removing the temporaries that are returned at once is mechanical: result, value, results, freespaces. In GetFreeSpace I keep the rounded and truncated steps, now named roundedGb and wholeGb. Rounding to two places before truncating is existing behaviour, and folding the two steps together could make someone wonder whether it was meant. In NetworkSpeed, writing long speedMbps = 0 reads more cleanly than the cast on a var.

Two small edits need care. In GetGraphicsCardName, the cast to ManagementObject can go, because GetPropertyValue is available on the base object the searcher returns. The InvalidCastException catch still covers Convert.ToInt64, as the comment explains. In GetGraphicsCardMemory, VideoMemory is assigned from Convert.ToInt64, so it is probably a long. The (int) cast on the division by 1024 * 1024 then only narrows and widens again. Dropping it changes nothing for any realistic adapter size, and it removes a hidden overflow. I should still confirm the field's declared type before relying on that.

Edge cases stay where they are. GetRAMsize still returns on the first instance and falls back to "RAMsize". TryGetSidexisVersion still prefers the Program Files path with " (x86)" stripped, and returns null when neither file exists. The .NET lookup still drops the leading "v" from the last subkey and defaults SP to 0. All the CultureInfo.InvariantCulture conversions stay in place. Nothing outside these method bodies changes, because every rename is local and no public signature moves.

Tests against live WMI are awkward, so the useful check is a regression comparison. Running the PC check on the same machine before and after the refactor should give an identical report. Where the formatting can be isolated, the values that matter are the ones the comments promise. A clock speed of 3400 should give "3.4". About 17,091,000,000 bytes of RAM should give "16". Free space should be truncated to whole gigabytes. A version such as 4.3.1.12345 should give "4.3.1", and the .NET string should read like "4, SP0".